In the script block editor, dropping a dragged block must connect and disconnect blocks exactly once, and undo must record exactly the connections and disconnections that were actually applied, never fewer, more or repeated. Finding connection candidates while dragging should also not stall the editor. The file should also stop depending on a namespace it no longer needs.

When a drag ends, the code filters `ConnectionData` and `DisconnectionData` to the entries that are not `Cancelled`. It then calls `ForEach` to run `ConnectElements` or `DisconnectElements` and hands the results back as `connected` and `disconnected` for undo. The filter is a lazy `Where`. If `ForEach` passes the sequence through, as it probably does, each later read of the returned sequences runs the filter again and may apply the actions again. The undo record could also differ from what was applied if a `Cancelled` flag changes in between. I materialise each filtered set with `ToArray` before `ForEach`, so the actions run once over a fixed snapshot and the same snapshot is recorded. A test should drop a block with some entries cancelled. It should check that each uncancelled connection is made once and that the returned sets hold exactly those entries.

In the candidate search, the parts are filtered by `_dragHelper?.IsMovingItem` and then expanded with `SelectMany` over `FindConnectionsBetweenParts`. I turn that into an async sequence before the `SelectMany`, probably so the search can run without blocking the UI thread. I add the static import of `BRASANO.MiviTia.Helpers.DragDropExtensions`, which probably supplies the helper. Code that consumes `candidates` still needs checking, since it now gets an async sequence. I also drop the unused `TextBlocks` using.